When the FeedFM track notification view gets OnViewCreated a second time on the same instance, it crashes, because the view-created signal can only be completed once. It also leaves an older marquee-finished subscription alive, so dismissal can fire from a stale subscription. Re-creating the view should be harmless.

Right now OnViewCreated shows the track via ShowAsNotification and subscribes DismissNotification to feedFmWidget.WhenMarqueeIsFinished, storing the result in feedFmWidgetMarqueeFinishedSub. Then it calls BindControls and completes ViewCreated with SetResult. The existing comment already admits that a second OnViewCreated on the same instance throws there, because a task can't be completed twice. On that same second pass the old subscription is overwritten without being disposed, so it probably keeps calling DismissNotification.

My fix disposes any existing feedFmWidgetMarqueeFinishedSub before subscribing again, and switches to TrySetResult so a repeat call leaves the already completed task alone. I'll also update the comment. I don't want to recreate the completion source on each call, because anything already awaiting it is probably holding the first task. The tablet FeedFM notification has the same pattern with WaitOnViewCreated, so it gets the same two edits. A test should call OnViewCreated twice and check three things: no exception, DismissNotification fires once per marquee finish, and the view-created task stays completed with true.